A blank-name screenshot from the edit tool should save a full-screen PNG with the screen's own width and height, written by the time the coroutine finishes. Today the shot is oversized and its timed filename carries only seconds. Timed names should be precise enough not to collide.

Today `my_ScreenShot` names an unnamed shot with "yyyyMMddHHmmssssssss". A run of s still yields only the seconds, so the name is just 14 digits, and two shots in the same second would collide. Switching to "yyyyMMddHHmmssffffff" gives the time to the microsecond, 20 digits. The first 14 still parse as yyyyMMddHHmmss. The save itself goes through `Application.CaptureScreenshot(nmae, 10)`. The 10 is a supersize factor, so the PNG is not screen-sized. That call also writes the file on Unity's own schedule, and by then `uiMain` is probably already active again.

The coroutine probably already holds the encoded PNG bytes `b` and the `texture` they came from. I write `b` to the path directly with `File.WriteAllBytes`, which makes the write immediate and keeps the size at the screen's. Then I `Destroy(texture)` so every shot stops leaking a texture. The test should check that the PNG header width and height equal `Screen.width` and `Screen.height`. It should also check that a blank name yields a single file matching twenty digits plus ".png", dated within a minute of now.